When the configuration window is accepted, a box that is blank or still shows its placeholder should count as empty and not as a change. A real value typed into a box, such as a playlist year, must still be saved and mark its preset as in use.

The change handler reads the stored input for the tag, either sUserInput1 or sUserInput2 depending on byStorageArea. It then compares that value with the box's raw Text, both lowercased. A box that only shows placeholder text therefore reads as different from the empty string it stands for, and gets flagged as changed. I will run the box through IsTextBoxNotSet first and use "" when the box is not set. This keeps the comparison in one place, so I don't have to strip placeholders wherever Text is read. The case-insensitive comparison stays as it is.

The existing accept test already puts "   " into tbAudioAlbum and expects that preset to stay unused with an empty input. I will extend it to type "1980" into tbPlaylistsYear1. It should then assert that Preset(5, 5), which this box probably feeds, is marked bBeingUsed and holds "1980". That shows the fix does not swallow real edits.